Filling a work order from a calculated precalculation only works if the client sends the ItemCodes list. When a client posts to the work order's from-calculation endpoint with just the precalculation id and a quantity, ItemCodes stays null because it has no default. The fill should then fail or come out wrong. It should succeed instead, taking only the item codes that the precalculation's own lines carry and building the BOM lines from them. Integrations should not need to repeat data the precalculation already holds just to avoid an error.

The request DTO declares ItemCodes as a non-nullable list, but its own comment says it is left null when not sent, since it has no default, and that readers must handle a missing list. The type tells readers the list is always there while the comment says otherwise. Code that reads the list probably iterates or queries it directly, so a request that leaves out ItemCodes probably fails or produces no BOM lines. I don't have the reader in view yet, so the exact behaviour still needs a look. First I mark the property nullable so the compiler flags every place that reads it without a check.

There are two fixes I can see. One is to give the property a default of an empty list. That hides the difference between "not sent" and "sent empty" and could quietly filter every line out. I'd rather keep null meaning "not sent" and make the fill logic treat a missing list as "use the item codes that the precalculation's lines carry". Once the type is nullable, the compiler will point at each reader that needs this. I also need to check whether an explicitly empty list should behave like null or be respected as is. I'll leave that as it stands unless it causes trouble.

The test should build the smallest real case. It creates a manufactured item and a bought component linked by a single active ItemMaterials row. It then creates a precalculation on the made item, calculates it, and creates a work order header. Finally it posts from-calculation with only PrecalculationId and Quantity 3. It should check that the response is successful, printing the body on failure, and that BomLineCount is exactly 1, matching the single material line. The item codes are random so the test doesn't clash with other data.